The QQQ mass spec EPC device code no longer builds against the current web-service metadata types. The on/off state enum now spells its members UNKNOWN, ON and OFF, and the QQQ backflush pneumatic connection now has a different name. Every place in this device that names the old members needs to use the current ones. The behaviour must not change: an unset state is still ignored or treated as off, the numeric "state" parameter still maps to 1.0 or 0.0, and the backflush column still resolves the same way. The rest of the GC model is being brought in line at the same time.

This device class uses WSMetadata.OnOffState in several places. SetState returns early when there is no QQQ method or when the incoming state is the "not set" member. GetState falls back to that member. getHeConsControlled reports it for any channel other than 2. SetRamp replaces a ramp's unset state with the channel's current state. The generic parameter accessor reads "state" as 1.0 when On and 0.0 otherwise. The setter writes Off for exactly 0.0 and On for anything else. The method/GC consistency check treats an unset helium-conservation setting as Off before comparing. Apart from the state enum, the device names PneumaticConnectionEnum.BackflushExit twice: once to find the connected column for the configuration section, and once as the connection it reports for EpcChannel on a QuadrupoleMassSpecQQQEpc.

The cause is outside this file. The metadata enums now use upper-case member names: UNKNOWN, ON and OFF for the on/off state, and QQQBF for the QQQ backflush connection. The neighbouring PCM inlet, PSD EPC and configuration synthesizer code is moving to the same style (AgW.OnOffState.ON, OnOffState.UNKNOWN, PressureControlModeID.FORWARD_PRESSURE), so this is one part of a wider rename. Until every reference is updated, the model does not compile.

I am going to rename the references in place. I considered keeping the old names through aliases or local constants. That would leave this file spelling states differently from its neighbours, and it would hide the fact that the metadata changed. The mapping here is one to one: NotSet becomes UNKNOWN, On becomes ON, Off becomes OFF, and BackflushExit becomes QQQBF. I will not touch any logic. The comments that still say "NotSet" describe the same concept, so I can leave their wording or adjust it without consequence.

The edge cases are about keeping semantics intact. The unknown member must still mean "leave as is". In SetState it has to cause the early return. In SetRamp it has to trigger the copy of the current channel state, or a value-only ramp update would silently clear on/off. In the helium-conservation comparison, UNKNOWN must still be folded into OFF on both the method side and the GC side, so that unspecified versus off is not reported as a mismatch. The numeric mapping must stay asymmetric: only ON reads as 1.0, and only an exact 0.0 writes OFF, so negative values still switch the channel on. I also need to confirm that QQQBF really is the connection point that BackflushExit used to denote. If it were a different value, GetConnectedColumn would return a negative result and the section would fall back to pressure programming without any error.

Beyond this file, every other consumer of these two enums in the project has to follow, including any serialized or hand-written configuration that names members by string. Some of the other files map old names onto members that look semantically different, such as MainInlet to NONE and NoMSS to UNKNOWN. Those belong to their own files and deserve a separate careful look, but they do not affect this class.

Tests should pin down the following. SetState with UNKNOWN leaves the existing state unchanged. SetRamp with an UNKNOWN ramp state keeps the channel's current state. The "state" parameter reads 1.0 only for ON, and writing 0.0 gives OFF while -1.0 gives ON. getHeConsControlled returns UNKNOWN for a channel other than 2. The consistency check finds no difference between unset and OFF but does flag unset against ON. The connection reported for EpcChannel on a QQQ EPC device is QQQBF.